Presize has almost no test coverage. The existing check only confirms that sized parameters exist after presize, so nothing confirms the weld sizes it chooses. Two cases need pinning down. A double gusset bolted to the column through an end plate should keep a gusset-to-end-plate weld that passes. A brace welded to a gusset with an undersized weld under compression should have that weld raised to what the force needs. In both cases the report should show the comparison. Status asserts should also compare against named joint statuses rather than raw integers, so failures are readable.

The tests drive a module through a small joint-model helper. It builds beams, sets parameters and loads, and runs the check through a method that returns the status and the report text. The assertions cast that status to int and compare it with 0 or 1. The shear plate test does this, and so do the clip angle, moment end plate and bracing tests. Presize is touched only by a test that walks the sized parameters and checks that `GetJointParam` reports each one as existing. That test never looks at a value or at the report. A regression in how presize picks a weld would pass silently.

The model helper has no way to run presize, so I need one first. It should mirror the check helper. It gives the module the joint, calls `PresizeJoint`, and reads the short report through `GetLastReportFilename(true)`. It returns the status with that text. Calling `PresizeJoint` inline in each test would repeat the joint wiring and the report read, and the check helper is already the shape the tests expect.

The first case is a W14X90 column with two L100 diagonals. It has a five-row, 12 mm end plate (`CreateEndPlatePg9` 2, `HeightLayoutPg9` 3), a load of 100 on the first member and -60 on the second, and `AutomaticValues2` set through the module-specific data. The purpose of that flag is unclear; it probably switches on automatic sizing. Presize should keep a 6 mm gusset weld against a 5 mm need. The report has a section per gusset, so I take the text from "Column guss 2" onward. The "5mm ≤ 6mm" line must then come from the second gusset. If that heading is missing, `IndexOf` gives -1 and `Substring` throws, so the test fails loudly rather than matching the wrong section.

The second case is a bracing-to-plate joint with a welded brace (`NumberOfBoltsAlong` 0), a 3 mm `WeldThicknessDiagonalGusset`, and 150 kN of compression. Presize should return the OK status and raise the parameter to what the force needs. I read the parameter back and round it to one decimal before comparing with 5.9, so floating-point noise does not break the test. I also assert "5mm ≤ 5.9mm" in the report, which ties the stored value to what the user sees.

For the statuses, I replace the int casts with the enum members. The enum has several names that probably share a value: `eJointChecked`, `eJointOK`, `SG_OK`, `eJSOk` and `eJntStatusOK` on the OK side, and `eJointFailed` for failure. I keep whichever name fits each module's wording. The comparison stays the same, but a failing assert now names the status. The clip angle, moment end plate and bracing tests in the other file need the same switch, and the model helper gains the presize method.